The production window no longer builds against the current controller library, so it cannot be opened or tested on a virtual controller. It should compile cleanly and start as before: showing main's first instruction with the program pointer, or telling the user there is none.

GetOperatingMode falls back to OperatingModeType.Auto when reading the mode throws, after reporting through ExceptionHelp.GenerateException. The controller library spells the enum member AUTO, so that fallback is probably what breaks the build. The fix is to use AUTO and keep the auto fallback unchanged. I am not altering what the method returns on error. The file also imports Dcl.Resources, Taf.RuntimeReflection, Tps.Config, Tps.SystemSettings and Tps.Taf.Reflection. Nothing left in the file seems to need them, so I will drop them rather than pull those assemblies into the build. I still need to confirm that no other type in the file resolves through them.

Controller access is moving into the new ControllerServer class, which is another reason this file needs fewer imports. A test should check two things. With Demo.pgf loaded, the PP row should read main's first MoveJ and the title should name MainModule in T_ROB1/main. In AUTO with no program, the buffer start row should be -1, and PP to Main and Debug should be disabled.